Several members used by the volume dialog and the main window have names that say nothing about what they hold: the enabled-state value, the ProtectionStatus and DeviceID values, the underlying WMI object on several wrapper types, and the methods that return a report or profile path. Reading the batch-update logic, or the comments that explain it, means guessing what each member is. The wanted outcome is for these members to carry descriptive, consistent names everywhere they are used, with the comments matching, so the code can be followed and reviewed. Behaviour must stay exactly the same.

The dialog reloads `Volume` and then checks whether its state value equals 3 to decide whether to skip the first step. Later it writes 2 or 3 into the same resource-keyed property on an optional `instance`, on `processor` and on `managed`, and sends all of them, along with `adapter` and `memory`, through one `WmiOperations.ExecuteBatchAsync` call. `adapter` and `memory` already expose their WMI object as `LateBoundObject`. The other wrappers expose the same kind of `ManagementBaseObject` under unclear names: `afef`, `abfl`, `abkc`, and `adzx` on the image mount object. The state value is `acal`. The path getters on `report` and `profile` are `hgz()` and `gbm()`. Even the comments have to refer to `acal`, which tells a reader nothing.

The problem is naming, not logic. The same concept has a different opaque name on each wrapper, so the list built for the batch call looks like it mixes unrelated things. I plan to give the underlying object one name, `LateBoundObject`, on every wrapper, matching the ones that already use it. The state value becomes `EnabledState`, and both path methods become `GetPath()`. In the main window, `abvl` becomes `ProtectionStatus` and `abvd` becomes `DeviceID`. I considered adding descriptive aliases next to the old members, but that leaves two names for one thing and keeps the unclear ones alive. A straight rename of the members and all their callers is cleaner. Other unclear names here, such as `ahjw`, `ahkg`, `ahiq` and `adio`, stay as they are for now. They probably deserve the same treatment later, but I'd rather keep this change narrow.

The values and comparisons must not change. `EnabledState != 3` in the dialog and `(int)operation.EnabledState == 3` in the main window keep their current sense. So do the `ProtectionStatus >= 2u` checks, which appear before and after the reload. I keep the existing member types, which the `(int)` cast suggests may not be plain `int`. The comments that mention the old names have to be updated in the same pass so they don't describe members that no longer exist.

Every place that reads these members has to change with the definitions: the wrapper classes themselves, this dialog, the main window's disk loops, and `BuildPathText`, which joins `DeviceID` values. Any other caller of `hgz` or `gbm` still needs a look. Because `report` and `profile` are probably different types, each gets its own `GetPath()`, and I have to make sure neither collides with an existing member of that name.

A test should show that nothing moved. With `EnabledState` equal to 3, the first step is skipped. The batch array still holds `adapter`, `processor`, `managed` and `memory`, and also `instance` when it is present. The image mount property is still set to a single-element array holding `DevicePath`. The path comes from `report` only when both `report` and `Host.abjy.ExistingSnapshot` are present, and from `profile` otherwise. A clean build across the project is the main guard against a missed caller.